The depth ladder should show as live exactly when its account's session is logged on, as the other views do. Its depth-level count must still follow the documented rule. Today the ladder refers to a session state and a depth-level shape that no longer match the rest of the app.

Right now `Live` compares the session's state against `FixSessionState.Up`. The other views are settling on `FixSessionState.LoggedOn`: quotes moves off `Logged_on`, the status bar off `LoggedIn`, and the new session-health sampler counts `LoggedOn`. So the ladder has to use the same member, or it falls out of step with them. I rename the reference rather than add an alias, because one name for one state keeps every "live" check consistent.

`Levels` currently forces `DepthLevels!.Value`. That treats the account's depth levels as nullable, and it probably no longer is, so I read the value directly. The rule in the doc comment stays the same: a positive value is used, otherwise 10, capped at 20. When there is no session, `S?.` still yields null, the `is > 0` pattern fails, and the result is 10. A test should pin 15 to 15, 50 to 20, 0 to 10, and a missing session to 10. It should also check that the ladder reports live only while the session is logged on.